Callers of ReChangeBattleState and RandRemoveBattleState in the battle code must always pass a count, even when they only want one battle state changed or removed. The single-state case is the common one. It should be expressible without spelling out a size of one, so calls stay short and consistent with other battle helpers.

Right now ReChangeBattleState and RandRemoveBattleState both require a size argument. Each loops size times over the actor's battlerStates for the given typ. ReChangeBattleState also works with the opposite typ (1 becomes 2, anything else becomes 1), and it refreshes the icons afterward. Code that wants to touch just one state still has to write 1. Elsewhere in BattleSystem and BattleVaule, trailing parameters such as getWin, typ and weaponId are being given defaults, so calls can drop the usual value. I'll do the same here by giving size a default of 1. I won't add separate overloads, because a default keeps a single method body and matches the neighbouring helpers.

Behaviour for explicit sizes stays exactly the same. A size of zero or less still runs the loop zero times. Existing three-argument calls keep working. A test should check that a two-argument call changes or removes exactly one state when the actor has states of that typ, and nothing when the list is empty.